Printing from the preview dialog goes wrong on the second pass. The preview renders the document once, and then the printer renders it again, but the real print does not start cleanly from the first entry and the first row. The list of job orders should print exactly as it previews. In the split view, every page should carry the report title. Users need the paper copy to match what the preview showed.

Today prnDoc_BeginPrint only re-opens the file named in txtSelPrintFileName and clears _boolStartDrawLine. _intFilesCounter, _boolSamePage and _intCounter keep whatever the preview pass left in them, so the printer pass probably resumes at the end of the job or mid-page. An in-memory text is loaded inside prnDoc_PrintPage, in an else-if on _strPrintFileName, and BeginPrint never rebuilds it. So the page is probably rebuilt from that branch rather than once per pass. I will reset the counters and the same-page flag in BeginPrint. When _strPrintFileName holds text, BeginPrint builds the StringReader from it and sets _boolPrintHeader; otherwise it reads the file as before. The list button stores its text in _strPrintFileName, and the PrintPage branch goes.

For the split view, PrintPage clears _boolView after the first title. I will default the flag to true and stop clearing it, so the title shows on each page. Because the file is read again per page, txtSelPrintFileName has to follow the file in print. I also need to check where _strPrintFileName is cleared, so a later file print is not taken for the list. A test should run BeginPrint, the pages and EndPrint twice, and expect equal page counts and identical lines from both passes.